When the plugin controller's connect call fails because the toolbar view model refuses the device, an exception is thrown, but the device can stay open underneath. A later connect attempt or another client may then find it still held. A refused connection through the plugin interface should leave the device closed, the same way a failed connect from the toolbar's own connect command is cleaned up.

Today the plugin controller's connect path calls `_toolBarViewModel.Connect(id, out error)`. If that returns false, it throws an `Exception` carrying the error text and does nothing else. The controller already pulls `IPoolingService` and `IMessenger` from the local `UnityServiceLocator`, but it holds no reference to the data layer that owns the device handle. The toolbar's `OnConnect` path probably closes the device when a connection is refused, while this plugin path skips that cleanup. So I suspect `Connect` can open the handle before it decides to reject the device, and this path leaves it open.

I'll resolve `DataService` from the same local locator in the constructor and call its `TryCloseDevice()` just before the throw. That mirrors `OnConnect` rather than pushing the cleanup into `Connect` itself, which would change behaviour for every caller and needs a separate look. I still need to check that `DataService` is registered in that container under its concrete type, and that `TryCloseDevice` is harmless when nothing was opened. The exception and its message stay the same. A test should pin down that a refused connect through the controller still throws with the error text and leaves no device open, so that a following connect is not blocked.